The stat and emblem code in HeroStats still calls the utility helpers through the MGNet.Utils name. Those helpers (AddStat, RollChance and the rest) now belong to the project's own EvneLin namespace, and other classes such as FormArena, FormCube, KeepLookingAt and ArenaMemberZoneGroup are moving to it as well. HeroStats should use the same utility home, so that stat sums and the weighted emblem roll resolve to one shared implementation and the MGNet dependency can go. The computed stats and roll results must not change: hero level, upgrades, emblems, consumables, buffs, hero bonus and favorite-emblem weighting should all behave as they do now.

HeroStats builds each stat by folding contributions into statVal in a fixed order. The order is hero level for the upgradable stats, then upgrades, emblems, consumables, buffs, and finally the per-hero bonus from ConfigManager.GetHeroStatBonus. Each step records its share in an addedStats_* dictionary and then calls MGNet.Utils.AddStat(id, statVal, added). A helper further down that computes addedValues calls AddStat the same way, against oriStats. Emblem generation builds a weight array where the favorite emblem gets probArray.Length/4f and every other slot gets 1f. It picks an index with MGNet.Utils.RollChance.

The need is purely about where the helpers live. The project now has its own static class, EvneLin.Utils. Its AddStat takes a HeroStatId, a value and an add, and returns value plus add. Its RollChance draws Random.Range(0, sum) and walks the weights, falling back to the last index. The other forms are switching to EvneLin already. If HeroStats keeps pointing at MGNet, the old namespace stays a live dependency just for this class.

I'll qualify every call site as EvneLin.Utils.X rather than adding a static using at the top, the way ArenaMemberZoneGroup does. The file already uses the fully qualified form, so a straight name swap keeps the diff small and readable. A static import would also put bare AddStat and RollChance into scope, where they could collide with members or extension methods. Qualifying also makes it obvious which utility each call resolves to.

The behaviour question is whether the new AddStat matches the old one. The EvneLin version is plain addition and ignores id. I can't be sure the MGNet one did the same. If it clamped some stats or treated percentage stats differently, results would shift. I should check the old implementation before calling this a no-op. RollChance has edge cases too. An all-zero weight array makes Random.Range(0, 0) return 0, the loop never returns, and it falls through to the last index. Negative weights would misbehave. Neither case occurs here, since every weight is positive, but it's worth knowing.

Other files must move off MGNet too, and leftover using MGNet or MGNet.Utils references elsewhere need a search. FormArena and ArenaMemberZoneGroup show related cleanup, such as dropping using Arena and the ArenaState renames. That work is separate from HeroStats, apart from the shared compile. Once nothing references MGNet.Utils, the project should build without it.

A test should fix the final stat values for a sample hero with upgrades, emblems, consumables, buffs and a hero bonus. It should also check that each addedStats_* entry equals statVal after the step minus statVal before it. For the helper that builds addedValues, it should assert that each entry equals add, whether add is absolute or multiplied. For the roll, a seeded Random test over many draws should show the favorite emblem's share close to its weight over the weight sum. A few direct RollChance checks can fix the index mapping, including the fallback to the last index.